The dashboard's hour-filter handlers in this file no longer match how the rest of the project refers to the priority alarm type. They build it through a `Priority` namespace qualifier and pull in `Priority`, `Charts` and `OxyPlot` imports that the other dashboard code does not use; elsewhere the type is written simply as `Priority` within the `TeltaTec` namespace. The file should build against the current layout so that picking a past hour (one to nine, twelve or thirteen hours back) still loads that hour's priority alerts and refreshes the bindings, as before.

Each hour handler in this file follows the same steps. It calls InitializeComponent, awaits HourListSetUp("Pri", offset) with a negative hour offset, creates a new priority alerts object, awaits LoadHour with the same offset, and calls Bindings.Update. The offsets in the file are -1 through -9, -12 and -13. The object is created as Priority.Priority, which treats Priority as a namespace containing a class of the same name. The file also imports Priority, Charts and OxyPlot at the top.

The rest of the dashboard code now writes the type as plain Priority. The Page_Loaded that moves into the Dashboard constructor file does `PriAlerts = new Priority()`, and the properties region declares `public Priority PriAlerts1`. That points to the class living directly in TeltaTec, probably with no separate Priority namespace left. If so, the qualified form and the using directive both fail to resolve. The Charts and OxyPlot imports look like leftovers from charting code that other files in this set also do not import. I will drop all three imports and use the plain type name in every handler, so this file reads the same way as its neighbours.

I considered keeping a using alias, or writing TeltaTec.Priority in full. Both would compile, but they add a second style for a type that the sibling code names plainly. Since this file already sits in namespace TeltaTec, the short name resolves with no extra qualification. I am leaving the handler bodies and their offsets exactly as they are. HourListSetUp is still called here, and the moved Page_Loaded calls it as well, even though the popup table method in the other file becomes HourTableSetUp. I still need to confirm that an HourListSetUp with this signature remains reachable from this class.

There are two things to check before relying on the short name. First, no member of this partial class may itself be called Priority, or `new Priority()` could bind to the wrong thing. Second, no Priority namespace may still exist anywhere under TeltaTec, or the name becomes ambiguous between the namespace and the class. I also need to confirm that nothing else left in this file uses types from Charts or OxyPlot. If something does, removing those imports breaks the build in a different place, and those uses need a look rather than an import kept just to cover them.

The first test is that the project compiles cleanly. After that, a check on the running page should confirm that pressing each hour button repopulates the list for that exact offset. For example, the -12 and -13 handlers should load hours twelve and thirteen back, and should not fall back to the 36-hour default set on load. A small test could also assert that LoadHour receives the same offset that HourListSetUp was given, since every handler depends on those two values matching.